A saved database view can come back from deserialization with its set of unticked layers missing. When that happens, opening the view's layer tree or ticking and unticking class layers throws a null reference. Such views should load and behave normally, with every class ticked until the user unticks one.

`DatabaseViewContent` keeps `UnselectedLayers` as a set. `AddUnselectedLayer` and `RemoveUnselectedLayer` call `Add` and `Remove` on it directly. The layer tree view model builds class nodes in three places, and each one calls `UnselectedLayers.Contains` whenever `_databaseViewContent` is non-null. The set is probably initialised in a constructor or initializer, but constructors do not run when the object is deserialized. A view saved without the set therefore ends up holding null, and every one of those calls throws.

I could make the serializer always fill the property, but I don't control every stored file. Guarding at the point of use is simpler. `AddUnselectedLayer` creates the set lazily so the first untick works. `RemoveUnselectedLayer` does nothing when the set is null, and it raises `OnPropertyChanged` only on a real removal. The three tree sites treat a null set as "nothing unticked", so the class starts checked. Tests should deserialize a view with a null set and check that adding works, removing does not throw or notify, and the nodes come up checked.